Dialog lookups through SceneHandler's GetDialogScene are made with bare numeric scene IDs such as 28005, 15040 or 30008, spread across many files. These magic numbers are hard to read, easy to mistype and hard to search for. Each lookup should name the dialog it means, so readers can tell which scene is being fetched.

In this file, both places that fetch the CollectibleCollectedScene pass the literal 28005 to the generic GetDialogScene. The call after CheckAllGoalsCompleted does this, and so does the one after ShowCollectibleCollectedDialog. The same pattern runs through other callers: 15040 for ChefStoreScene, 15018 for RecipeCookScene, 30008 for EntityCollectionDialog, 25001 and 25002 for the tutorial dialogs, and others. Nothing ties the number to the type. A wrong ID would only show up at runtime as a null scene, which these callers quietly skip.

I'll switch the lookups to named SceneHandler.SceneType members, for example SceneType.CollectibleCollectedScene. Each member's value has to equal the old ID, and GetDialogScene, both generic and non-generic, probably needs an overload or needs to accept the enum. I'm changing only the GetDialogScene lookups for now. Calls like ShowEntityCollectionDialog(list, 30008, 90) and the HighlightUIElement arguments still take raw IDs. Behaviour should stay identical, so the null checks stay as they are. A test should assert that each enum value maps to its former number and that a lookup by enum returns the same dialog instance as the old numeric lookup.